The generated cast helpers for enumerator wrappers, here the one for IEnumerator of PresentmentNotifyTransactionResponse, report outcomes in two vocabularies. The try-cast and cast entry points return the marshaler's TryResult codes (Finished, Failed, NETException), while the type-check entry point returns BoolKind True/False. The native side therefore has to decode the same question, "does this object cast to this type?", in two ways depending on which entry point it called. All three entry points should report through one shared cast-result vocabulary, with the same meaning for each outcome. This should hold in this file and in every sibling enumerator wrapper.

Each wrapper has three exported helpers. The first fetches the object and treats null as a pass-through: it writes a null handle to argOut_1 and returns TryResult.Finished. If the object is an IEnumerator<PresentmentNotifyTransactionResponse>, it writes the handle and returns Finished. Otherwise it returns Failed, and any thrown exception, including PyInterruptContextException, becomes NETException after ExchangeHost.ReportException where that applies. The second uses ToVarNotNullInstance with an `as` cast and reports Finished, Failed or NETException the same way. The third does an `is` test and returns BoolKind.False or BoolKind.True. All of these are cast to Int32 before they cross the boundary.

The problem is the split vocabulary. The first two helpers and the third answer the same kind of question, but the native caller has to know that one integer space means success/fail/exception and another means true/false. Moving all three onto one result enum in Aspose.WrpGen.Interop lets the caller use a single decoder. In that enum, WithNoConversion means the value is usable as this type as is, NoCast means it is not this type, and Error means a managed exception or interrupt occurred. The mapping is one-to-one. Finished and True become WithNoConversion, Failed and False become NoCast, and NETException becomes Error. The control flow stays as it is.

I could keep TryResult and make BoolKind's values match it numerically. That would leave two names for one concept and invite drift. I could also keep BoolKind for the type check and only rename the try results. That fixes nothing for the caller. A shared enum outside GenericMarshaler is clearer. The "WithNoConversion" name also leaves room for a later outcome where a cast succeeds only through a conversion, which the old Finished could not express.

Edge cases to keep intact: null still succeeds in the try-cast helper and writes a null handle, so that helper still returns WithNoConversion for null. The `is` helper still returns NoCast for null, because `is` fails on null. The second helper's ToVarNotNullInstance path still ends in NoCast for a mismatch. Both catch clauses must map to Error, and the generic exception path must still call ReportException first so the native side can fetch the details. The inline comments still describe outcomes by the old names. Since the meanings map directly, they stay accurate in substance, though they read oddly next to the new names.

This is generated code, so the same substitution has to land in every enumerator wrapper, and the generator template must emit it too. The sibling wrappers for PendingTransaction, XbrlInstance and Tax1098TransactionRequest follow the identical pattern. The native consumer that reads these Int32 values still needs a look. The integer values behind the new enum may not match the old TryResult and BoolKind values, especially for the type-check helper, which used to return boolean-style codes. The caller has to switch to decoding the shared codes at the same time, or the type check will be misread.

A test should call each of the three helpers through the native interface for one wrapper. It should pass null, a matching enumerator, a non-matching object, and an input that makes the managed side throw. It should then assert the exact code for each: WithNoConversion with a null handle for null in the try-cast helper, NoCast for null in the type check, WithNoConversion for a match, NoCast for a mismatch, and Error with a reported exception on failure.